The request and model-type enums carry two sets of names for the same values. Commands and the Properties pane use names like GroupApply or DiffuseUpdate, while the handlers use HideGroups or DiffuseReflection. Model types also have several aliases for each value. ExportBimML means "export BimML and IFC", ExportBimML_part means BimML only, and ExportBimml differs from ExportBimML only by case. The request list should have one clear name per request, used the same way by senders and handlers, so nobody has to translate between them.

Right now RequestId has a trailing block of alias members: CreateModel equals StartCalculation, GroupApply equals HideGroups, ExportModelAsBimML equals ExportBimML_part, and so on. AnalyticalModelType gives UrbanPlaning the aliases UrbanModel and Mini, and gives SpacePlaning the aliases AnalyticalBuildingModel, Full and topologyAndAnalyticalGeometry. The comment admits that senders and handlers speak different vocabularies. On top of that, the pane section has ExportBimml and ImportBimml next to ExportBimML, plus the misspelt TupologyFinalCalculation. Keeping aliases hides which case label a button really triggers. I'd rather have one name per value than keep translating.

I'll keep the handler names as canonical, because the switch statements are keyed on them. The one exception is the full export. ExportBimML becomes ExportModel, since it runs both ExportBimML and ExportIFC. The BimML-only request takes the plain ExportBimML name. With that, the "_part" suffix and the case-only twin both go away. I'll drop ExportBimml and ImportBimml. I still need to confirm nothing sends or handles them, probably in DockableManagePaneRequestHandler. The typo is fixed as TopologyFinalCalculation, and every case label that uses it has to follow.

Every caller of an alias has to move to the canonical name. That covers the pane button handlers, the view-update code comparing against UrbanModel and AnalyticalBuildingModel, the handler switch, and the tests. Removing two members shifts the numeric values of the members after them. That should be harmless if RequestId is never persisted, which I still need to check. AnalyticalModelType is stored as an int, so 1 and 2 must stay as they are. Tests should pin down that ExportModel produces both BimML and IFC while ExportBimML produces only BimML. The coloring tests need to use the renamed requests.